There is no coverage showing that entering the daily portal from the hub starts a daily run seeded from today's date. Two players, or one player trying twice, on the same day should get the identical dungeon floor. Without a check, that guarantee could silently break.

The daily run is supposed to be deterministic per day. Walking right through the hub and pressing Interact on the daily portal should load the Dungeon scene. It should mark the current player profile with isDailyRun, and startingRunSeed should be today's date as a yyyyMMdd integer. Nothing pins that down today, so I'm adding a test beside the existing GameRun tests that drive the game through input commands. It starts from InHub, holds Horizontal for a while, releases it, presses Interact and waits. I build today's seed with DateTime.Now rather than UTC, which probably matches how the game computes it; I still need to check that. A run near midnight could in principle straddle days.

Checking the seed value alone would not prove the floor is reproducible. So I also serialize the floor from DungeonTests.Rooms: each room's name, roomRole and roomsCenterInWorldPosition. I run the whole flow twice with fresh GameRun instances and assert the two strings match. This catches any unseeded randomness in generation, not just a wrong seed.